The method that builds the report query list sends malformed SQL, so the query fails instead of returning the menu entries. It should list the reports from V_ReportQuery whose QueryNmae is non-empty, together with the valid custom report definitions, as it is meant to.

The SQL in this verbatim C# string filters the first branch of the UNION with QueryNmae<>'' followed by a stray 'based WLT老报表'' fragment. That text matches the column alias used in the second SELECT, so it was probably pasted into the WHERE clause by mistake. SQL cannot parse it. A quoted literal right after the comparison is not valid. The doubled quote at the end also escapes a quote, so the literal keeps going into ") UNION (SELECT ...". The whole statement is then broken, and BaseBusinessLogic.Query fails.

The intended filter is plainly "QueryNmae is not empty", so I'll cut the clause back to QueryNmae<>'' and not try to quote or escape the stray text in some other way. Rows with a NULL QueryNmae still drop out, because a comparison with NULL is never true. The second branch reads _S_INF_ReportDefine with IsValid='1' and stays as it is. A test should check that the generated statement runs and returns rows from both V_ReportQuery (only those with non-empty names) and the valid _S_INF_ReportDefine entries.